The hurt, jump and breathe voice plays with the wrong loudness. Whichever clip is playing, its volume ends up set from the last entry of the breathe volumes, not from its own entry. The per-clip volume tables for hurt, jump and breathe should actually control how loud each clip plays, so designers can balance them.

In Update, soundHurtJumpBreathe walks soundsHurt, soundsJump and soundsBreathe in turn. On every index it writes audio.volume from PrioritizedVolume, volumeMaster and that entry's volume plus randomVolVals. Each write replaces the one before, so after the three loops the volume always comes from the last element of volumesBreathe, whatever clip is assigned. The fix is to write the volume only when the array entry is the clip actually in audio.clip. I keep the formula as it is, including where randomVolVals is added. I could cache the matched index when the sound is played, but that would leave a stale index if the clip changes some other way. Matching on audio.clip also keeps the per-frame recompute, so priority changes still reach a sound that is already playing.

If no entry matches, the volume is simply left where it was. If a clip appears in two lists, the last match wins, which is probably acceptable. The same overwrite pattern exists in DogSounds and compressingArmScript, so they need the same guard. compressingArmScript also picks its sound with Random.Range(0, 1), which only ever gives index 0, so it should use sounds.Length. A test should give the clips distinct volumes, zero out the random range, advance one frame, and check that the volume equals the priority volume times the playing clip's own entry.